The parameter arrays built for the hydrograph (NHYD, DT, Area, Dwf, Bb, Cn, Ia, K, Tp) and for the LID template are full of stacked casts like (float)(float). They make the serialization code hard to read and hide what conversion each value really gets. Each value should have one clear conversion to float, and the array contents should stay the same.

Right now the hydrograph parameter list adds a leading 1, then NHYD, then DT, Area, Dwf, Cn, Ia, K and Tp, each cast twice as (float)(float). Bb is the odd one: it goes through (float)(int). The LID template does the same with Depth, Width, Length, the channel widths, roughness, slope, infiltration rates, Height, Porosity and Drawdown, including the second Drawdown near the end. Casting a value to float and then to float again does nothing, so collapsing those to a single (float) cannot change any value that gets written. That part is pure cleanup. It keeps the ordering, the rain ordinates and the -1 terminator exactly as they are.

Bb needs care. Dropping the int step only keeps the output the same if Bb is already an integer type. If Bb is a float or double, the old cast truncated it, and a fractional value would now go through as is. I need to check Bb's declared type before I make that change. A test should build the hydrograph array with a fractional Bb, if the type allows one, and compare it element by element. It should also check that with no rain the array is the ten header values followed by -1.